The grid's layout classes expose their core data through names that say nothing: a layout row's source grid row, height, bounds, item list and owning table, a card's location and items, and a dragged header's target row and item all go by short, meaningless names. Code across the grid, its card view and the design-time column editor reads these constantly, so filtering, card building and header drag logic are hard to follow and easy to get wrong. I want these members to carry descriptive names that match what they hold, with no change in behaviour.

Right now `LayoutRow` keeps its `GridEXRow` in `bze`, its height in `bza`, its rectangle in `bzd`, its child `LayoutItem`s in `byx` and its table in `byy`. `LayoutCard` uses `byr` for its location and `byk` for its items, and the drag header object uses `buj` and `buk` for the target row and the dragged item. Why these names were picked is unclear, but every caller pays for them. `IsFilteredOut` tests `element.Owner.bze`, `CreateCard` fills `owner.byx` and sets `owner.bza` and `owner.bzd`, and the mouse-up handler compares `this.cis` to `item.Owner.bze`. None of these reads tell you what is being compared.

The fix is to rename these members in place: `GridEXRow`, `Height`, `Bounds`, `Items` and `Table` on `LayoutRow`, `Location` and `Items` on `LayoutCard`, and `TargetRow` and `Item` on the drag header. I could instead add readable wrapper properties and leave the old members alone. That would give every member two names, and the old ones would keep creeping back in. `LayoutCard` already has a readable `GridEXRow` member, which `CreateCard` sets. Using the same word on `LayoutRow` makes the two line up, so a plain rename is the cleaner choice.

One trap is `Bounds`. The designer assigns `headerRow.Bounds.Location = ...`, and the group-by box code does the same thing with `info.Bounds.Location` on `LayoutItem`. If `Bounds` on `LayoutRow` became a property returning a `Rectangle`, that assignment would not compile, because C# won't let you modify a member of a struct that a property returned. So `Bounds` has to stay a field, as `bzd` is now. The same question applies to `Height` and `Location` if any caller passes them by `ref`, and that still needs a look. I'm leaving the other opaque members as they are, such as `e`, the method `a()`, `gvd()`, and the grid's `cis`, `cit` and `ciy`. Keeping the scope small keeps the change reviewable.

Every use has to move together, or the build breaks. That means this file's filtering, card layout and button handling. It also means the grid's header, filter and group-by box layout, which uses `Height`, `Bounds` and `Items`, and the `DrawRowColumnHeader` call that now passes `row.Table`. The table's group-header and `BuildRow` builders need the same treatment, along with the design-time header control's hit testing, painting and drag handling. Other files probably read these members too, so I'll search the whole project for each old name. I won't rely only on the compiler, because a member of the same name on another type could let a stray use compile against the wrong thing.

Since behaviour should not change, the tests should fix that behaviour in place. A filtered-out record should still be reported as filtered. A card built by `CreateCard` should keep the same item count, item rectangles and total height. The design-time editor should still find the header row at a given point and should still reject dropping a column header onto a row from another table.